The salary-type parameter lookups in the data-processing code are written as bare numbers, such as 26001, 26002 and 26005 for the AHV/ALV amounts. A reader has to look up each key to know which salary-type list it points to. The UVG, UVGZ and statistics code has the same problem, and so does the check for whether any salary was paid in the year. These keys should read by meaning, so a reviewer can see at a glance that, for example, the AHV allowance list feeds AHVAVSOpen. Behaviour and output must not change.

Right now the AHV salary builder fills AHVAVSIncome, AHVAVSOpen, ALVACIncome, ALVZACSIncome and ALVACOpen by passing magic integers 26001 to 26005 to Program.ELMMain.Prm.GetValue. It then sums the returned salary-type list with Tools.GetSalaryValueForPeriod over From_Calc to To_Calc. The post-payment setup near the bottom reads 26001 and 26002 again to build the list of salary types it checks for post payments. Nothing is wrong in what it computes. The trouble is that the numbers carry no meaning, and the same numbers are repeated across several files. A typo such as 26003 for 26004 would compile and quietly report the wrong field.

The cleaner fix is to pass named members of an ElmParameter type to GetValue. The names are grouped by area: Sat_AhvAlv_AhvBase, Sat_AhvAlv_AhvAllowance, Sat_AhvAlv_AlvBase, Sat_AhvAlv_Alv2Base and Sat_AhvAlv_AlvAllowance for this file. Other files get Sat_Uvg_*, Sat_Uvgz_*, Sat_HasPostPayment for 26000, and Sat_Statistics_AmountHours and Sat_Statistics_AmountLessons for 26017 and 26018. I could have added local const ints in each class. That would still scatter the mapping and could not stop two classes from disagreeing. One shared type keeps each key defined once, and the prefix groups them by insurance area.

The mapping has to be exact, or the output changes without any warning. 26001 is the AHV base and 26002 the AHV allowance, which feeds AHVAVSOpen. 26003 is the ALV base, 26004 the ALV2 base, which feeds ALVZACSIncome, and 26005 the ALV allowance. For UVG, 26008 is gross income, 26009 is base and 26010 is the contributory salary. For UVGZ, 26011 is gross income, 26012 is the UVGZ1 salary and 26013 the UVGZ2 salary. Every member must resolve to the same numeric key GetValue took before. Whether GetValue gets an overload for the new type, or ElmParameter is an enum cast to the key, still needs a look in the parameter class. Either way the lookup must hit the same stored value.

The behaviour around these reads stays the same. The Specified flags are still set only for non-zero values, so zero amounts are still left out of the XML. The post-payment list is still built from the AHV income and allowance lists only. The UVGZ deduction-code switch still maps the UVGZ11, LAAC11 and LAINFS11 cases to the UVGZ1 key and the "12" cases to UVGZ2. The "salary paid this year" gate that uses 26000 keeps the same comparisons, <= decimal.Zero in one place and > 0 in another.

Besides this file, the UVG, UVGZ, post-payment base and work-hours/lessons code all need the same substitution, and I should search for any leftover 260xx literal passed to GetValue. Existing comments that cite numbers, such as "(26011)" and "26000 list", can stay as cross-references, but they must still match the named member. The type itself has to be added where the parameter store lives.

A test should pin the numeric value of each ElmParameter member to its historical key. It should also check that GetValue with a member returns the same string as the old integer lookup. It is also worth generating the AHV salary for a sample employee and comparing it with the output from before. That includes a case where AHVAVSOpen, ALVZACSIncome and ALVACOpen are zero and must be left out, and one where they are not.